The treasure plunder screen has no data from the server. Commands 39001 (my mines and energy) and 39003 (find a mine to plunder) are registered with no response type, so their replies are never read. The panel should show the player's mines and energy, and should show a mine to plunder when the player searches for one.

Right now the command registry declares TreasurePlunderListCmd (39001) and TreasureMineCmd (39003) with a null response type. Their descriptions, "treasure plunder list" and "treasure mine", also mislead about what the server sends. A listener typed as PtAction<MineTreasureData> or PtAction<PlunderTreasureData> probably cannot get a parsed body unless the Cmd attribute names that type. So I am binding 39001 to MineTreasureData and 39003 to PlunderTreasureData, and I am rewording the descriptions to say what each reply holds. I keep the command ids, the class names and the trailing true flag unchanged.

The rest of the work is in TreasureMediator. On register it subscribes to 39001 and 39003, and it subscribes to 39008 and 39009 as plain PtAction. Those last two re-request 39001 when they succeed. The mediator also sends 39001 when the panel opens. Both handlers must return early on a non-zero errCode or a null body. The plunder handler must hide the search effect before that early return, so a failed search does not leave the effect spinning. A test should check that a 39001 reply is parsed into MineTreasureData and stored in TreasureManager.